In the SelvaRen event-log definition mapping screen, a row added through the grid is saved to the database, but the grid row never gets the database ID of the new record. Editing that row right away then goes wrong, because duplicate checks and updates depend on the hidden ID. Separately, the value-changing handler throws when the new value is null. Both should work without reloading the form.

The handler that runs when a user adds a row builds an INSERT into spoc_SelvaRenEventLogDefinitionMapping from the EventlogDefinition and SelvaRenID cells and runs it through InnerQuery.VoidQuery. Nothing goes back to the grid, so the bound DataRowView keeps an empty or default ID. grd_ValueChanging reads the hidden ID column to leave the current record out of its duplicate check, and a new row has no real key there. My fix is to get the row's DataBoundItem as a DataRowView and set its "ID" column from an IntegerQuery that selects MAX(ID) for the same definition and SelvaRenID, with the same EscapeSql treatment as the insert. I'd rather filter on those two values than take a bare MAX(ID) over the whole table, since that narrows the chance of picking up someone else's row. If the bound item is not a DataRowView, I skip the step.

In grd_ValueChanging, casting e.NewValue to object and calling ToString throws on null, for example when the combo is cleared. Convert.ToString returns an empty string for null instead. A test should add a row, check that the grid's ID matches the stored record, then edit that row and confirm it is not flagged as a duplicate of itself. It should also clear the combo value and confirm no exception.